On Mono, the print preview of a landscape page comes out too wide. The preview surface keeps the paper's portrait width, so the right side of the landscape drawing is cut off, even though real printing is fine. The preview should show the whole landscape page, scaled down to fit, so users can check the layout before printing.

Millimeters resets the transform and sets PageUnit to Pixel for a preview or Point for printing. It then scales the world by k, which is DpiX/25.4 or 72/25.4, so that one world unit is one millimetre. This is correct when the surface is as wide as the page. Mono's preview page, though, is laid out with the paper's portrait width even when DefaultPageSettings.Landscape is set. The landscape content is wider than the surface and gets clipped.

I'll compute the page's real width in device units. That is PaperSize.Height for landscape and PaperSize.Width for portrait, in hundredths of an inch, times 0.254 to get millimetres, times k. When previewing, if VisibleClipBounds.Width is smaller than that, I'll shrink k by the ratio so the whole page fits. I gate this on preview and on the surface being narrower, so printing and portrait previews that already fit keep the scale they have now. A test should check that a landscape preview draws the full page width inside the visible bounds and that the printed output scale does not change.